The SFX volume slider in the pause menu only ever turns sound effects down. Once a source has been lowered, moving the slider back up leaves it quiet, because it never rises again. Raising the slider should bring each effect back up, but never louder than that effect's own starting volume.

Right now, in the SFXAudio loop, a source's volume is written only when GameManager.SFXVolume is below origSFXVolumes[i], which is the volume captured at Start. Take a source that starts at 0.8. A slider of 0.5 sets it to 0.5. Moving the slider to 0.9 fails the condition, so the source stays at 0.5. Sources follow the slider down but never come back. The intent was probably to cap each source at its original level, but the cap got written as a condition on whether to assign at all.

I'll always assign Mathf.Min of the slider value and the original volume. Below the original it tracks the slider, and at or above it the source returns to its original level. Since the assignment now runs every time, I'll guard against null entries in SFXAudio, in case a source has been destroyed. A test should pin the round trip. Lower the slider to 0.3 and check the bus AudioSource reads 0.3. Then raise it to 1 and check the source comes back up; with the bus's own starting volume the expected value is 1.